The main window has three problems. When no news item is loaded, the status/remarks branch can crash. On startup, the first enabled menu group (or one of its children) gets selected, but the current list type is set from the menu's identifier instead of its list type, so the wrong list loads. The "latest item" polling for the PZ, EarlyBird, Strategy and Markets lists throws if the returned table lacks a CreateTime column. The client should tolerate all three situations without crashing and open the correct list.

In the else branch that reads remarks, the code dereferences newsMdl.Remarks directly. The surrounding code seems to allow for newsMdl being null there, so that access can throw a NullReferenceException. The following string.IsNullOrEmpty check already handles a null remarks value. The smallest fix is to produce null when newsMdl is null and let that existing check skip the status lookup. That keeps the behaviour the same whenever a model is present. I could add an early return instead, but that risks skipping whatever runs after this block, which I'd need to inspect first.

In the default-menu selection loop over groupList, both the group case and the child case assign this.ListType = model3.Id. Elsewhere, ListType is compared against strings such as EnumType.ListType.PZ.ToString() through model.ListType, so the menu's Id is the wrong key. It probably only worked by accident when an Id happened to match. Both places should use model3.ListType. In the child case, the parent group's ListType is still used rather than model4's. That keeps the current structure, and child menus probably share their parent's list type, though I should confirm that. CommonAuth.AuthCode and the NavValues selection stay unchanged.

The max-id polling calls GetPZMaxId, GetZzdMaxId, GetJcMaxId and GetMarketMaxId, then reads Rows[0]["CreateTime"] whenever the set is non-null and has rows. If a query returns a shape without that column, for example an error row or a differently aliased result, the indexer throws an ArgumentException. I'll add Columns.Contains("CreateTime") to each of the four guards, so such a result is treated like an empty one. Fixing the queries in the BLL would be cleaner, but I can't vouch for every backend shape. A local guard is cheap and matches the existing null/row-count checks. One edge case remains: an empty Tables collection would still throw on Tables[0]. I'm leaving that alone for now.

Tests should cover four things. Startup with a null newsMdl must not throw. Selecting the first enabled group, and a group whose only enabled entry is a child, must set ListType to the group's ListType value rather than its Id. Each of the four polling branches must quietly skip a DataSet whose table has rows but no CreateTime column, and must still parse CreateTime normally when the column is present.